The bomb-enemy behaviour script casts its layer masks to int by hand every time it calls Physics2D.Raycast. This happens in the ground checks, the head-platform check, the player check, the jump decision and the high-wall check. The casts add clutter and make these calls look different from the OverlapCircleAll calls next to them, which pass masks with no cast. I'd like these raycast calls cleaned up so the mask is passed the same simple way everywhere. Ground, platform, stair and wall detection must behave exactly as they do now.

The script makes a number of Physics2D.Raycast calls with a layer-mask argument. The ground checks in the animation and ground update use groundpoint, LeftGround and RightGround. The run, checkplayer and JumpOrNot methods probe downward from groundpoint. CheckHeadIsPlatForm casts up from right and left over jumpdistance, and checkhightwall casts sideways from lefteye and righteye over 1.25f. Every one of them wraps its mask in an explicit (int) cast: tilelaymask in most places, LayerMask.GetMask("stair") in the wall check. The OverlapCircleAll calls right beside them pass LayerMask.GetMask("enemy") with no cast, so the file is inconsistent with itself.

None of these casts does anything. LayerMask.GetMask already returns an int, so casting its result is a no-op. tilelaymask is probably a serialized LayerMask field, given the cast. Unity's LayerMask converts implicitly to int, so passing it straight to the four-argument Raycast overload resolves to the same origin, direction, distance and int layerMask overload as before. I'll still open the field declaration to confirm its type. If it turns out to be a type with no implicit conversion to int, dropping the cast would not compile, and I'd have to handle it differently.

The code points to another route: store an int mask once, or change the field's type. I won't do that. Changing a serialized field's type can affect what is saved on prefabs and scenes in the inspector, and that is a bigger and riskier change than this cleanup needs. Keeping tilelaymask as it is and letting the implicit conversion work leaves every asset untouched. It also makes the raycast calls read the same as the overlap calls. Anything beyond stripping the redundant casts from these eleven raycasts is out of scope.

A couple of odd things sit next to these calls, and I'm leaving their logic alone. In JumpOrNot, ray and ray1 are built from identical arguments. In the ground-update method, a comment notes that both branches set gravityScale to 6. Reworking either of those would change behaviour or intent. This task is meant to change none, so I keep my edit to the mask argument only. The comment in run explaining why hits isn't checked for emptiness stays accurate, because nothing about when run is called changes.

Nothing else in the project should need to change. The Raycast overloads are resolved at compile time, so a clean build is the main check that I picked the conversion correctly. I'll also search the rest of the script for any other raycasts that still carry the (int) cast, so the cleanup is complete and consistent rather than partial.

For testing, the goal is to show that nothing changed. The script has to compile with no ambiguity between Raycast overloads. In play mode, the bomb enemy's behaviour should match what it does today. It should still find the ground and drive the "up" animator parameter the same way. CheckHeadIsPlatForm should still see platforms above it within jumpdistance. checkhightwall should still see stair-layer colliders within 1.25f on either side. A useful scripted check builds a known tile collider under groundpoint, fires the cast with the mask passed directly, and asserts the same collider is hit as with the explicit int value.